The silent print agent sends its first pulled jobs before the user's designer preferences have loaded, so the printer profile from the server is not yet active. Those first labels do not reach the configured network label printer. They should, from the very first pull.

The agent loop in DesignerPrintAgent logs its startup line and then goes straight into the do-loop that creates the MainViewModel and claims jobs. Preferences, which include the printer profiles and current printer id, load asynchronously through DesignerPreferenceStore. Nothing makes the first claim wait for that load, so the printer config is probably still empty or default when the first batch is printed. Later pulls would be fine.

The simplest fix is to await DesignerPreferenceStore.LoadAsync() once, before the loop starts, so the printer selection is in place when the first batch is claimed. I could instead wait on the view model's DesignerPreferencesLoad task. But the vm is created lazily inside the loop, and awaiting the store directly is clearer. A test should start a session with saved preferences pointing to a network printer, queue a job, run the agent once, and check that a ZPL file lands in that printer's job directory and the job completes.